When the big-size event popup opens and the stored "don't show again" choice already matches the toggle's current state, no change callback fires. The suppression meant for that callback then lingers, so the player's next real toggle click is ignored and not saved. Every click should be saved.

When Pop_Compulsion is 1, the setup code sets notToggleEvent to true and then assigns _toggle_Pop_Compulsion.value from the PlayerPrefs entry keyed by EVENT_PACKAGE plus data.ID. The flag exists to make OnToggleChange skip the callback that this assignment triggers. A Unity Toggle only raises its change event when the value actually differs. If the saved value already equals the toggle's current state, nothing fires and the flag stays set. The first genuine user click is then swallowed, which probably means the choice is never written.

The fix is to set notToggleEvent only when the toggle's current value differs from the stored boolean, that is, only when a callback will really happen. I prefer this to SetIsOnWithoutNotify, because the flag handling in OnToggleChange still needs a look and this keeps its contract intact. A test should cover two cases: stored value equal to the current toggle state, and stored value different from it. In both, the first user click after opening must persist.